The screens for entering a new critical fault, a new downtime, and editing either one each carry their own copy of the same form behaviour. That covers the save button's click guard, the "saved" toast, enabling save only when the screen is idle and ready, and ignoring the edit icons while loading or busy. The copies are already drifting apart in small ways. I want one shared place for this behaviour, so that each screen only states its own readiness rules and what happens after a save. What the user sees should not change.

CriticalNewView derives from BaseView and wires everything by hand. Its save button handler checks SingleClickHelper, then calls ViewModel.CreateNewCritical with a callback that shows the "saved" toast. Its OnEdit helper ignores taps on the edit icons when a click is not single, or when the view model IsLoading or IsBusy. It also overrides ViewModelPropertyChanged to re-run UpdateSaveButton, which enables save only when the view model is not busy, not loading, and IsReady. DowntimeNewView holds the same code almost word for word. The two detail views differ in their readiness test (Item, IsSaveEnabled), in guarding the edit icons on Item rather than IsLoading, and in calling Finish after the toast.

I'm moving this into a BaseFormView that all four derive from. It will own the save wiring through OnSave, taking the view model's save method and an optional follow-up such as Finish. It will also own the edit-icon guard and the save-button refresh on property changes. The parts that always apply live in the base: single click, not busy, and not loading for save. Each screen then states only its own extra condition. For CriticalNewView that means CanEdit returns !ViewModel.IsLoading and CanSave returns ViewModel.IsReady, and the new screen passes no follow-up, so it stays open for the next fault. The System.ComponentModel and Android.Widget usings then go unused here.

A test should pin down these behaviours:
- Save is disabled while the view model is busy, loading, or not ready.
- Edit taps are ignored while busy or loading.
- A successful save shows the toast on both new screens and leaves them open.
- The detail screens still close after saving.